The receipt vault listing only reflects what this instance has in memory, so receipts stored by another running instance sharing the same vault never show up until restart. Listing should show everything currently in the on-disk index, including entries written elsewhere.

Today List takes the lock and filters `_index.Entries` by text, role and since, returning newest first. But `_index` is whatever this store loaded earlier and has updated itself, so another process writing into the same vault goes unseen. The simplest fix is to reload the index from disk inside the lock at the start of List by assigning `_index = LoadIndex()`. Assigning it back rather than using a local keeps later operations in this instance working from the fresher copy. Caching with a file-timestamp check would be cheaper, but listing is not a hot path, so a plain reload is enough. I also update the doc comment to say the listing reflects the disk now.

There are edge cases. LoadIndex probably copes with a missing file or one that is mid-write, but that needs a look. Other readers such as lookup-by-id may have the same staleness and probably deserve the same treatment. A test should write a receipt through one store instance and confirm that List on a second instance, pointed at the same directory, returns it.